When a local folder containing a trend file (.utr) is converted, the resulting trend CSV loses data if the file's final data block is only partly filled. A trend recorded for a while typically ends with such a block, so the export silently drops the newest samples. Every sample the file records should appear in the CSV in order, whether or not its block is full. The fix also needs a regression test that builds a trend file with one full-looking block followed by a short one and checks that the last sample appears in the CSV.

The test helper `Utr` builds a trend file as a 512-byte header block followed by one 512-byte data block. The header fields are written from a table of offset/value pairs: trend number 3, sample time 10, two curves, one decimal on the first curve, and so on. The data block's sample count, which is the number of rows, is folded into that table at offset 512 as `samples.Length / 2`. The samples themselves start at offset 528. Because of this, every trend the tests generate has exactly one data block. The behaviour at issue involves a second block that holds fewer samples than it could, and the current tests cannot create that case.

The missing samples probably come from the converter's block reader. It likely assumes every data block holds a fixed capacity of samples, or it stops when a block's count does not match that capacity. Either way, the rows of a short final block are lost. I need to look at the .utr reading code to confirm which it is. The fix is for each block's own count field, the short at the start of the block, to decide how many rows are read from it. The samples after the 16-byte block header should be read curve by curve, and the next block should begin at the following 512-byte boundary.

To test this, `Utr` needs to write several blocks. I'll change its parameter to `params short[][] blocks`, with one array per block. The file size becomes 512 × (blocks + 1). The per-block count leaves the header table, and each block b gets its count written at 512 × (b + 1) and its samples from 16 bytes into that block. The count is the array length divided by two because the helper always declares two curves. I'm keeping that assumption rather than making the curve count a parameter, since every caller uses the same two-curve header. The one existing caller in the folder setup becomes `new short[] { 215, 40, 220, 41, 218, 39 }`. That call writes the same bytes as before, with the count 3 at offset 512 and samples from 528, so the earlier tests keep their meaning.

For the regression test I'll write a trend straight under a local `TRENDS` folder. Its first block holds three rows and its second holds one row (221, 42). Then I'll convert with `ImportType.Local_Folder` and read `trend.csv` from the second result directory, which is where the existing tests find CSV output. I expect five lines in total, which I take to be one header line plus four data rows. The last line should begin with "22.1,42,": the first curve scaled by its single decimal, the second curve unscaled, and whatever follows, probably a timestamp, left unchecked. That pins down both the row count and the fact that the short block's values come through correctly scaled.

The edge cases worth thinking about in the reader are a block count of zero, a count larger than a block can physically hold, and a file whose length is not a multiple of 512. The reader should not run past the end of the file in any of them. I'll keep those in mind while changing the reader, but the test covers only the ordinary short trailing block.

Other tests that use the folder built by the setup helper, such as the SD-card backup cases that check for `trend.usd`, depend only on the file existing and its first block being unchanged. They should be unaffected.